Reinstalling a machine with a different operating system records the new image on the machine even when the hypervisor work fails or never finishes. A failed reinstall should leave the machine showing the image it actually still runs.

Today the reinstall path writes the new operatingsystemid and marketplaceid to bizgazewelvivia_machines before any hypervisor call. So a failure of the stop or shutdown actions, a missing cluster, or a failed restore leaves the row pointing at an image that was never restored. I am moving that update so it runs only after the restore reports success, rather than trying to roll it back on each error path. The restore status is read right after the task starts, while it is probably still "running". So I poll proxmoxdc_gettaskstatusbyupid every second until it stops. That way the exit status is real before the row changes.

While here, a missing cluster should also set stage 11, like the later failures. The test builds machine 88 on os6-88. The empty third argument to Machine probably makes the VM refuse to stop. It reinstalls onto a new os6-88b image and asserts that the call errors and the machine still joins to os6-88.